VbanPacket.WriteInt16 rejects packets whose sample data exceeds 1436 bytes. Multichannel Int16 audio at 256 frames per packet therefore cannot be sent, for example 256 frames of 4 channels, which is 2048 bytes. The Int16 writer should accept any frame and channel count within the VBAN range. The only bound on it should be the size of the destination buffer the caller provides.

Right now WriteInt16 checks that frames is 1…256 and channels is 1…256. It then throws ArgumentOutOfRangeException when frames * channels * 2 is greater than MaxDataSize. So 256 stereo frames (1024 bytes) pass, but 256 frames of 4 channels fail even when the destination is large enough. I want to drop only that data-size check. The frame and channel range checks stay, and so does the sample-rate lookup that makes a rate such as 44000 throw. The Float32 path keeps its own limit: the test still expects 179 stereo frames to write 1432 bytes and 180 to throw. Relaxing the cap there too is not part of this task.

The test in VbanPacketTests that expected the 4-channel Int16 call to throw needs rewriting. It should assert that 256 frames × 4 channels returns HeaderSize + 2048. It should also assert that a destination one byte short (HeaderSize + 2047) throws ArgumentException, which shows the buffer length is now the real bound. That relies on WriteInt16 probably checking the destination length before it writes, and I still need to confirm that. The tests for 257 frames and for the 44000 rate stay unchanged.